A forfeited run, such as one ended with the back key, should be recorded like a game over: its meters, best, last, top level and relics. The run's results should also be summed up exactly once per ending, so that stats and achievements are never reported twice.

Today the `Printed` helper in these tests fakes a game over by switching to the game-over view. That works only because the view's shown hook is what sums up the run. Once summing up moves into the steps that end the run, where a forfeit can share it, merely switching views reports nothing. The helper then has to end the game through `EndGame.Instance.End(true)` so the social and community lines still get printed. I still need to check exactly what the `true` argument selects.

The risk with this arrangement is double counting. The forfeit's commands wrap the end's commands, and the game-over view might still trigger a sum-up of its own. Any of those paths could send the run achievement twice. So the run-distance test should go beyond checking that "Community: run achievement 42" appears. It should require exactly one printed line starting with that text, using `Assert.Single` over the output split by newline. I use `StartsWith` because a line may carry a trailing carriage return. The other checks can stay as `Contains`.